The trim-with-closed-surfaces component takes its Cutters input one item at a time. When several closed meshes are supplied, the curve is not classified against all of them together. Users expect a curve to count as inside when it is inside any cutter in the branch.

Today the Cutters parameter on TrimWithClosedSurfaces is declared with Access.Item, and AccessVariability is None, so users cannot switch it. There is a comment saying CollectCutters also reads a list when access is not item. That list path is never reached, because access can never change. As a result, each cutter solves separately instead of acting as one set. I'll fix the access at Access.Twig so every cutter in a branch trims the curve together. The comment should then say exactly that. Keeping the variability locked avoids having two behaviours for users to understand. The CollectCutters list branch probably just works, but I still need to check it for the twig case.

The test should pin down the mixed case. One box spans -1 to 1 around the middle of the default curve from -5 to 5 along x, and a second box sits far away at x 20 to 22. Both are set in a single call. With the far box included, the inside output should be empty and the outside output should hold exactly one curve.